Segment lookups that need the parent circuit's name break. The circuit schema's name field is now Circuit_Name, so the Segment code still asks for the old Name field. The assignment name and the segment text need to come from the circuit's name column again.

In Segment, two places read the parent circuit's name. The first is the assignment-name lookup. It gets the circuit GUID from the segment and then runs ExecuteScalarByRecord against the circuit table. The second builds the segment text from the first row of the circuit dataset. Both refer to Common.Schema.Circuit.Fields.Name. The circuit schema's name field is being renamed to Circuit_Name. Once that happens, those references will either fail to compile or ask for a column that no longer exists.

The fix is to point both places at Circuit_Name. I keep the same access paths: ToString for the scalar lookup, and circuitSchema.Fn for the row item. That way only the column changes. Other code that uses the circuit name must move the same way, and the DAO, search form, billed-history and work-order code are changing alongside. Any code still using Fields.Name, RecordGUID or Site still needs a check. A test should check that a segment's assignment name and text equal its parent circuit's name.